The XML key-path store corrupts data once paths share levels. Adding under a first key that already exists, such as A/E after A/B/C, writes a second A element instead of extending the first. Adding a path that goes down through existing levels does not descend properly and can leave stray elements. GetAll gives wrong key paths to leaves that follow a sibling subtree, and some leaves get a path shortened to one wrong key. Each added path should appear exactly once, under its real ancestors, and GetAll should list every leaf with its full path.

Three separate faults combine here. The first is the step that links the working copy back to the root. It puts xElementCurrent in place as mXElement only when xKeyCheck is null or has no children. In every other case the working copy is appended. xKeyCheck is probably the existing first-level element for alKey[0]. When that element already exists and the new path was built inside it, appending adds a second copy of the same first element. The test I want asserts a single A element in the saved file. I'll also replace the tree when xKeyCheck still has a Parent. In that case it lives in the working copy and was edited in place. Only a first element that is actually new gets appended. I still need to confirm how xKeyCheck is obtained, to be sure Parent means what I expect.

The second fault is in AddPoint. The loop walks the keys from iCnt, and it only does real work when it creates a missing element. Its "last key?" test compares iCnt, the starting index, against alKey.Count - 1 rather than iIndex. It then recurses with iIndex + 1 and breaks only in some cases, so the outer loop can carry on. The result is elements at the wrong depth, and existing levels are never properly entered. Patching the index and keeping the recursion would still leave two loops fighting over the same keys. I'll make it iterative instead. Each key is either found or created as xE. If iIndex is the last key, the data pairs go under xE and the loop stops. Otherwise xL becomes xE and the next key is looked up beneath it. That covers existing and new levels the same way.

The third fault is in GetKeyAndData, where alKeep is meant to be the current path. Today it is reset by a guess: when alEdit.Count - 2 equals alKeep.Count, it starts a new list. Reassigning it through ref also swaps the caller's list in the middle of the walk. The leaf branch has a special case for alKeep.Count == 1 that overwrites only the last entry of the previous alEdit. That leaves leftover keys from an earlier, deeper row. A plain stack fits better. I push the element name on entering a node with children, pop it after its children, and always copy alKeep into alEdit for the leaf. The ref on alKeep then only matters for sharing, not for reassignment.

Edge cases I need to handle are a single-key path like F, a leaf right after a deeper sibling subtree (the leaves under D and E), and top-level groups after a nested one. Adding a duplicate full path must still return false, and Update and Delete have to keep working on the repaired tree.

For tests, I want a few things pinned down. There should be a single A after adding A/B/C, A/B/D and A/E. Adding P/Q/R/S then P/Q/T should give exactly those two rows. GetAll on a hand-written file with mixed depths should give each leaf its full path. Alongside this, saving an emptied root should now write the empty root, and the surrogate handling in the sanitiser is covered by its own test.